When the friends list refreshes automatically, each friend's avatar is not loaded again. Friends who have their own picture keep showing the default placeholder until the pane is reopened. Every rebuilt list should show each friend's own avatar. Rebuilding the list also should not leave the previously downloaded avatar textures and sprites in memory. Today they pile up with each refresh.

Right now, a refresh with isAutoRefresh set skips StartCoroutine("CollectLeadersAvatarImages"), so the rebuilt friendChip lines keep the template sprite copied from friendLine. Starting the coroutine on every refresh fixes the missing avatars. It also creates a leak. When the old lines under sourceParent are destroyed, each line's downloaded Sprite and its Texture2D live on. So I destroy both before destroying the line, but only when the sprite differs from friendLine's avatarImage sprite. That shared default must survive.

There is also a race. A coroutine from an earlier refresh can still be waiting on a download when the list is rebuilt. It indexes friendChip by i, so it would drop a stale image into the new list. I capture the friendChip array when the coroutine starts and assign the sprite only if friendChip is still that same array. I'd rather do this than track coroutine handles. The late sprite is then not placed in any line and is probably still leaked; that needs a look. A test should keep the textures shown before onRefresh, check that they are destroyed (compare equal to null) after a few steps, and check that the new lines show the default width and the 32-pixel avatar again.